The GPS track model no longer builds against the project's own code. It still pulls in the external Utility.Logging, Utility.Util and PolylineEncoder libraries, and it calls a logger API and a localized debug template that the project is moving away from. Several members that the rest of the model expects from tracks and track infos are also missing. Tracks need to be creatable for a session at a given start time and sortable by when they ended. Their data files and stationary points need cleaning up, and status changes need to be reported, all using the project's in-house utilities.

Today the track file imports PolylineEncoder.Pcl.Net, Utility.Logging and Utility.Util. Its logging goes through the old static API: Logger.LogException(exc, name) when loading data fails, Logger.LogDetailEvent(name, msg) after simplification, and bare Logger.LogDebug(msg) in the distance diagnostics. The turn-point DebugInfo is built from WobLocalizable.DebugInfoTemplate. ClearData calls RemoveDataFile, and the file also has the StatusChanged event and the instance RemoveStationaryPoints, but neither TrackInfo nor Track can order itself against another. That leaves the model tied to libraries we want to drop, and to members that the surrounding code probably relies on.

The fix is to move onto Dalvaria.WasteOnBoard.Util. Other files in the same sweep already use its Logger with the source first, for example Logger.Debug(LogSource, format, args) and Logger.Error(LogSource, error, message). So I call Logger.Error(GetType().Name, exc), Logger.Info for the simplification note, and Logger.Debug(GetType().Name, …) for the A/B ratios. I could keep a thin adapter that maps the old method names onto the new logger. But that would keep the old vocabulary alive in every caller, and the other files are being rewritten directly anyway. GpsUtil now lives in Model.Location, which this file already imports. The DebugInfo text is diagnostic only, so I inline the format string rather than keep a localization resource for it. I still need to confirm that nothing else in the file uses the PolylineEncoder types once its import is gone.

I'm adding several members. TrackInfo gets a constructor taking a Session and a DateTime: it assigns a fresh Guid in "N" form, copies session.Key and sets StartTime. The parameterless constructor stays for XmlSerializer. TrackInfo.CompareTo orders by endTime. Track.CompareTo delegates to its trackInfo. StatusChanged gets an OnStatusChanged raiser that copies the handler before invoking it. RemoveDataFile deletes DataFileName only when Info and Info.DataPath are non-null and the file exists, so ClearData on a fresh track does not throw. I also add a static RemoveStationaryPoints that takes a list and returns a new one without touching the track's Points, alongside the existing instance version.

There are edge cases to get right. Either CompareTo returns 1 when the other object is null or of the wrong type. In Track.CompareTo, a track without an info sorts before one with an info, and two info-less tracks compare equal, so sorting a mixed list never dereferences null. In the static filter, the first point is always kept. Each later point is compared with the last point kept, not the last point seen, using a 0.0000001-degree tolerance on latitude and longitude. That means a slow creep in tiny steps eventually adds up and produces a kept point, rather than being dropped forever. Setting StartTime through its property in the constructor may raise whatever notification that setter raises, which is acceptable for a new object.

Outside this file, the location provider and Job are switching to the same Logger and to constructor-style event args. Project references to the external utility packages have to go once nothing uses them. Anything that sorts tracks or calls the new raiser probably already expects these members, and I should check that those callers compile.

Tests should pin down the following. Ordering by end time, including when one side is null or lacks an info. The stationary filter keeps the first point, drops exact repeats and keeps points beyond the tolerance. RemoveDataFile is harmless when the path is unset or the file is missing. The new constructor yields a 32-character id, the session's key and the given start time.